Localized text lookups go through an inconsistent set of MSG helpers: `MSG.Get` and `MSG.GetLabel` here, and elsewhere variants like `GetText`, `GetTagWord` and `GetSentenceRaw`. Several of these also pull in namespaces the file never uses. Text lookups should go through one consistent word-lookup call, and the unused imports should go, so localization calls stay uniform and easier to maintain.

In this file, the method that hides `bgAction` and configures the turbo speed slider sets `capSliderTXT.text` with `MSG.Get("agrandImpo")` and `turboSpeedTXT.text` with `MSG.GetLabel(...)`. Both are plain word lookups. The neighbouring files are being moved to a smaller MSG surface: `GetWord` for words, `GetSentence` for sentences, and `AffMultiple` for console output. So I switch both calls to `MSG.GetWord` and keep the same keys. Renaming keys or redesigning MSG would be a larger job and is not needed.

The file also imports namespaces such as `IFSCL.Core`, `IFSCL.Systems`, `Michsky.UI.ModernUIPack` and `UIExtension.RecyclingSystem`. I believe the file uses none of them, so I drop them, but a compile is the real check. I should also confirm that `GetWord` returns the same text `Get` and `GetLabel` did for these keys. A test should check that the slider caption and speed label show the translated strings for the current language.